The WinVerifyTrust wrapper in the Authenticode class has two small readability problems. The constant for closing the trust state is misspelled as "STATICACTION", which does not match the Win32 name WTD_STATEACTION_CLOSE or its sibling WTD_STATEACTION_VERIFY, so searches for it fail. The WINTRUST_DATA setup also passes plain integer constants through Convert.ToInt32, which is needless noise. I would like both cleaned up so the code reads like the Win32 documentation, with no change to how verification or cleanup behaves.

The verify routine fills a WINTRUST_DATA struct, calls WinVerifyTrust with dwStateAction set to WTD_STATEACTION_VERIFY, and afterwards sets dwStateAction to a private constant for the close step. That constant is spelled WTD_STATICACTION_CLOSE. Its value of 2 is right, but the name is inconsistent with WTD_STATEACTION_VERIFY and with the Windows headers. Anyone grepping for the documented name would not find it. I'll rename it to WTD_STATEACTION_CLOSE and update its one use in the finally-style cleanup block. The value stays 2, so the close call behaves exactly as it does now.

While I'm in there, dwUIChoice, dwUnionChoice and dwStateAction are assigned through Convert.ToInt32 around WTD_UI_NONE, WTD_CHOICE_FILE and WTD_STATEACTION_VERIFY. Nearby assignments such as fdwRevocationChecks and dwProvFlags take constants directly. That suggests these constants are probably already int, so the conversions do nothing. I still need to confirm their declared types before I drop the calls. If one of them is uint or long, the direct assignment won't compile and needs a cast instead. dwUIContext takes UIContext.Install, which is an enum. An explicit (int) cast states the intent more plainly than Convert.ToInt32 and avoids boxing.

Neither edit changes runtime values, so no behavioral test is needed. Two things are worth confirming. First, the project still builds, which proves the types line up. Second, an existing signature-verification check still passes on a signed file and rejects an unsigned one. That check also shows the close call still releases hWVTStateData after the state is written back into pWVTData.